The IDE configuration list code in the IdeAdapter internals is harder to read than it should be. A collection gets allocated and then thrown away, and local names such as str and tIndex say nothing about what they hold. Please tidy this up so the code reads clearly. Filling the list, returning the names and looking up by name must all behave exactly as they do today.

FillConfigList creates a new StringCollection up front. If settings.IdeConfigList is null it returns without using it. Otherwise it overwrites the reference with the settings collection, so that first allocation never serves any purpose. I'll declare col only at the point where it's assigned from settings. The null check still runs first, so the early return and the Count == 0 check work as before. In GetIdeConfigurationListAsArrayOfStrings, the array holds configuration names, so I'll call it names. In the by-name lookup, tIndex becomes foundIndex. The loop is unchanged: matching stays exact and case-sensitive, blank names are still skipped, and because the loop runs to the end the last duplicate still wins. I'm doing renames rather than switching to LINQ or an early break, because an early break would make the first duplicate win and change behaviour.

Nearby I'll also remove the redundant Internal. qualifier in GetIdeConfigurationNames, inline its temp variable, and drop the double parentheses in CanConvertFrom. None of this changes what the code does. A test should pin down three things: a null or empty settings list leaves the collection empty, the names come back in list order, and a duplicate-name lookup returns the last match.